In a mission the gun fires by itself at the crosshair whenever no finger is on the screen, so the player cannot hold fire, and ammunition drains with no input. The gun should fire only while a finger is held on the right half of the screen, and keep firing while that finger drags the aim. The fight tests assume the old self-firing: they pass without touching the screen, and some wait for a full clip that only came from it. They need to fire the way a player does, and one should prove that an untouched gun stays silent.

In the touch manager, the gun fires when the touch state is STATE_SHOOT or STATE_NULL, as long as the gun is not equipping or unequipping, among other checks. STATE_NULL is the state with no finger down, so an idle screen counts as a trigger pull. That is the cause. The fix is to fire on STATE_SHOOT or STATE_SHOOT_DRAG, so a held finger fires and a held finger that moves the aim goes on firing. I could also bar firing at the input source and leave the condition as it is, but the condition is where "shooting" is decided. Replacing one state with the other is the smallest change that keeps drag-and-shoot working.

The tests in this class break because they relied on that. Shoot, the combo loop in J43 and the reload loop in J44 run plain frames and expect shots. They need to run frames with a finger on the right half of the screen. The Mission helper gets a Firing method for that. It presses the HUD's right background and queues a touch at three quarters of the screen width each frame. The touch is Began whenever the touch manager is not in STATE_SHOOT, because a pause cancels the touches, and Stationary otherwise. When done holds or the frames run out, it ends the touch and releases the background. Fight goes through Firing too, so every fight test fires by hand.

Shoot is the awkward part. It now runs inside a callback that Firing calls once per frame, but its checks compare the state just before a frame with the state just after it. I move the snapshot of alive enemies, their hp, ammo, shots, headshots and crits out of the loop. Each call first checks the frame that has just run against the previous snapshot, and only then asks done, buys if needed and takes a new snapshot. On the first call the snapshot is still null, so nothing is checked. The last frame is checked before done returns true, so every frame run is still verified. The rules stay the same: ammo drops by the shots fired, an enemy that loses hp costs exactly one bullet, and body, head and crit damage keep their ranges.

The J44 reload loop also becomes a Firing callback. It returns true once the gun leaves STATE_RELOAD, asserts no bullet is spent while it lasts even though the finger is down, and keeps the bound of gunReloadTime divided by frameStep plus 5 frames. The finger matters here: the test then expects the gun to fire on as the reload ends, which only a held finger now causes.

Several tests wait for gunClipBullet to become positive at the start. Probably the clip starts empty and was filled before only because the self-firing gun triggered a reload on an empty clip. Without that, J42, J44 and J45 must tap reload first. In J45, the comment on the Holding call, which says the gun fires on its own, is no longer true and goes away. The call itself stays.

The test that pins the fix down belongs in J42. Once an enemy is present and the clip is loaded, 30 frames with no finger must leave missionBulletCost at 0. After that the body shots and headshots through Shoot show that a held finger does fire. J43's combo counting and J44's reload-then-fire sequence cover firing over longer runs, including a finger put down again after a pause.